Nested preprocessor #if blocks produce wrong combined conditions in the generated VB.NET or C# code. The parent condition is concatenated with the child's condition without grouping, so a parent containing Or/|| binds incorrectly with the following AndAlso/&&. The combined conditions for #if, #elif and #else inside a nested block should keep the parent condition's meaning as one unit.

In PreprocessorIfDef, a nested block builds _condition by gluing _parentCondition to its own condition with " AndAlso " when App._g42 is 0, or " && " otherwise. The #elif path does the same with the separator held in t and NegatedConditions, and the #else path joins the parent to NegatedConditions. The child's #if condition is not wrapped either. If the parent is something like "A OrElse B", the result "A OrElse B AndAlso C" parses as "A OrElse (B AndAlso C)", because And binds tighter than Or in both languages. The resulting condition is wrong, and the error gets worse with each level of nesting.

The fix is to always put the parent condition in parentheses, and in the #if case the child condition as well. I could check for spaces first, the way the #elif branch already does for condition. But unconditional parentheses are simpler, and extra parentheses around a single identifier are harmless. I leave NegatedConditions bare here and assume it already groups its own terms; that still needs a check. The top-level case with an empty _parentCondition stays unchanged. A test should nest an #if inside a block whose condition contains an Or, then check the emitted conditions for the #if, #elif and #else branches in both the VB (App._g42 == 0) and C# output.